On the form for parcels that qualify for a certificate, making the public 06/ĐK list does not produce the workbook that the open button then looks for in the commune folder. The list of households or organisations that meet the conditions cannot be generated and opened from the program. That list is the one the commune must post publicly. The export should write one row per parcel with the owner, address, map sheet, parcel number, area, purpose, origin and start of use. The template-based export also needs to keep producing its file.

This form exists to build and open the public lists of parcels that meet the conditions for a certificate. The open button expects a file named "<MaXa>CongKhaiDDK6.xls" for households and "<MaXa>CongKhaiToChucDDK6.xls" for organisations, both in the folder named after GlobalDefining.strMaXa under the startup path. Nothing in the form writes those files, so the public 06/ĐK list has no producer. The button handlers probably expect a routine under the name FromExcelWorkShet_DSCC_TheoLanCap, and the template path probably expects CheckFileExistToExcel. I still need to check how each is wired before deciding the signatures, but both should take no parameters and read the form's state directly.

The companion form for parcels that do not qualify writes the same 06/ĐK layout as an Excel 2003 XML spreadsheet. It uses the "KDDK6" file names and passes 0 for DuDieuKienCapGiay. I'll follow that shape here rather than drive Excel through automation. It needs no Office installed, it is one pass over a DataTable, and the two lists stay identical apart from the filter, the title and the file names. The query joins CHUSD and ThuaDat on Ma_CSD and keeps rows with b.Ma_Xa equal to the commune code, Abs(DN) = 1 and Abs(DuDieuKienCapGiay) = 1. Results are sorted by Ho_CSD, a.Ma_CSD, SH_BD and Ma_Thua so each owner's parcels stay together. chkOptionOne decides the group: when it is checked the query keeps a.Ma_DTSD = '1' and writes the household file, otherwise it keeps the other holder types and writes the organisation file. The commune code and the 1 are passed as OleDb parameters in the order of the question marks.

For the name column I use HoTen, built as Ho_CSD & " " & Ten_CSD, when Ma_DTSD is "1", and TENTC otherwise. The organisation list still contains every non-household type, so checking the type on each row is more robust than trusting the checkbox. Name, address, origin and time of use go through textConverter.ConvertToUnicode, because the stored text is probably in a legacy encoding. Every data cell is passed through SecurityElement.Escape. Without that, an ampersand or angle bracket in an address would break the XML, and Excel would refuse the file. The title row escapes communeName but does not convert it; I should confirm communeName is already Unicode on this form. The statistics form runs its communeName through areaFormatter.ConvertToUnicode, so this one may need the same. The header labels are fixed strings and need no escaping.

Edge cases follow. If the commune folder is missing, it is created first. An empty result still produces a valid workbook with only the form label, title and header rows, which is a reasonable public list for "no cases". Area and map-sheet values are written as String cells, so they come out exactly as stored. progressBar.Maximum is set to the row count plus one so a zero count is still a legal maximum, and the bar is reset to 0 at the end before the completion message.

The template-driven export stays as it is. CheckFileExistToExcel only delegates to createFileExcelPhu, which already decides the template from the template boxes. GetSelectedType keeps its logic.

Tests should cover these points. The file name must follow chkOptionOne. Only parcels with DN and DuDieuKienCapGiay set are listed, and the row count must equal the parcel count plus the three leading rows. Households show the joined surname and given name, organisations show TENTC. A value containing "&" must still give a file Excel opens. Two runs must overwrite rather than append.